The public helpers in Md5Hash (ComputeHashString, ComputeFileHash, FormatDigestLine) take a parameter called only "a", and ComputeFileHash keeps the file's raw bytes in a variable called "text". Callers and readers can't tell what these methods expect. Give them descriptive names so the API explains itself. Behaviour must stay exactly the same.

Right now ComputeHashString(a) turns the string into a char array, copies it into a byte array and hex-encodes ComputeHash of that. ComputeFileHash(a) opens a as a path, reads stream.Length bytes into an array named text, hashes it and closes the stream. FormatDigestLine(a) builds the "MD5 (\"...\") = " line from a and its hash. One problem is naming: "a" hides whether a method wants content or a path, and "text" holding file bytes is misleading. I'll rename the parameter to text in the two string methods, to path in the file method, and the buffer to bytes. Nothing else changes.

This is part of a broader rename pass in the project, and I'm keeping the same scope there: identifiers only. So I won't fix the single Read call that may not fill the buffer, I won't add using-disposal, and I won't touch the char-to-byte conversion. Those would change behaviour and belong in separate work. Parameter renames are source-compatible unless a caller uses C# named arguments such as a:, so that's the one thing to grep for. Existing hash tests should pass unchanged. It would still help to pin known digests for a string, a small file and the formatted line.